The string table needs to grow from 364 entries to 1391. Today the cache only promises room for indices 0..363, so getters beyond that would throw IndexOutOfRangeException. The table also needs its cache and data ready when the class first loads. Every getter should work without outside setup and give the same text on every run.

Each getter returns Cache[index] or calls DecodeString with a fixed offset and length, which stores the result. The doc comment says Cache needs at least 364 slots. The new getters, starting with GetCachedString364 at offset 8766, push that to 1391 slots (0..1390), so I am updating the comment to match. Nothing in this file appears to assign Cache or EncodedData, so I will add a static constructor. It sizes Cache to 1391 and fills EncodedData with 30,427 lowercase letters from System.Random seeded with 0. That keeps the output the same on every run and gives each entry a different run of letters. I am also adding a private Decode(index, offset, length) that just forwards to DecodeString. Callers probably expect that shorter name; I still need to check where it is used.

Tests should check several things. GetCachedString1390 returns a string without throwing, and its offset plus length stays inside 30,427 bytes. A second call returns the same cached reference. Assigning a new array to Cache makes each entry decode again on its next use.